Some popups in the player never actually go away when their game code closes them. The network-check popup's cross button and the promo popup's claim only set an Animator trigger, and the no-internet toast only sets an Animator bool. Nothing plays a closing animation, so the popup stays on screen. Dismissed popups, and the toast once the connection comes back, should disappear the way they do in the shipped game, after a short closing animation. A later offline event should bring the toast back. Tests should check that the popup is gone, not just that a flag was set.

Today these popups get either no Animator or one with no states, so SetTrigger("DestroyPopupAnimation") or SetBool("exit", true) only records a parameter. In the prefab the close clip ends with an event that calls PopUpAnimationController.destroyGameObject. Nothing in the code calls that handler directly, so without the clip the object lives on. The existing network test only asserted the parameter values, and the promo test asserted nothing about closing, which is why this went unnoticed. I already build small RuntimeAnimatorControllers from state tables, using AddState with a clip, a trigger name and clip events, so I can reuse that here.

After WireAll, I'll add a short table that maps a script type to the parameter that closes it: CheckNetworkManager, PromoPopUpManager and LevelPanelPrefabManager use DestroyPopupAnimation, and ToastZone uses exit. For every game object carrying one of those scripts, I make sure it has a PopUpAnimationController and an Animator. Then I assign a controller with a looping "Shown" state and a 0.25 s "Close" clip whose event at its end calls destroyGameObject. The toast's bool is treated as a trigger, which is fine because nothing reads it back. Adding the controller only when it is missing avoids duplicates on prefabs that already carry it. Reusing an existing Animator keeps any other component references valid. This pass runs once at setup, over EngineHost.GameObjects. Whether popups and toasts instantiated later, as clones, pick up the Animator and controller still needs a look, and the toast test depends on that.

The tests should run the game until the network popup is found to be gone. They should wait until the toast message text is gone after going back online, then go offline again and see the toast reappear. The promo test should check that the promotion panel is no longer listed after claim. Each wait is bounded by the 1 passed to RunUntil or Run, well beyond the 0.25 s clip.